The worklist engine manager in MidaZo no longer builds. The libraries it uses now ship under Agt names and moved namespaces: the acquisition engine type library, the sample data manager, tracing, core definitions, the common enums, the PIC worklist data manager and the script manager.

Saving a report also fails. The console now puts its report configuration beside the engine's program as AgtMassHunterAcquisitionReportConfig.xml, and the manager looks for a different file name. The setpoint request in the same code also needs checking against the current operation codes.

The goal is that the manager builds against the current libraries, with its behaviour unchanged.

Right now the manager imports TallalorVoyAcgEngLib, TallalorVoyCoreDefinitions, TallalorVoySampleDataMgr, TallalorVoyTrace, TallalorVoyCommShare.CommonEnum and Agilent.MSAcquisition.ScriptManager. Its code uses the Tallalor names throughout: ITallalorVoyAcqEng, ITallalorVoySampleDataMgr, ITallalorPicWklDataManager, ITallalorScriptManager, CTallalorScriptManager, and `new TallalorVoySampleDataMgr.TallalorVoySampleDataMgr()` in Init. Those namespaces are gone, except Agilent.MSAcquisition.ScriptManager, whose types now carry Agt names. The types now live in AgtVoyAcgEngLib, FenroMex, AgtVoySampleDataMgr, AgtVoyTrace and BralaLix, and in AGTPICWORKLISTLib and the script manager under Agt names. So the file no longer compiles.

I could rename every use in the body, but that touches many lines for no change in behaviour. I'll use using-aliases instead, which keeps the local names:
- ITallalorVoyAcqEng points to AgtVoyAcgEngLib.IAgtVoyAcqEng.
- ITallalorVoySampleDataMgr points to the IAgtVoySampleDataMgr interface.
- ITallalorPicWklDataManager points to AGTPICWORKLISTLib.IAgtPicWklDataManager.
- The two script manager names point to IAgtScriptManager and CAgtScriptManager.

For the script manager I alias only the two types rather than importing the whole namespace. That probably avoids clashes with other names it brings in. This matches how ConfigSettingsManager is being ported, where TallalorVoySystemHelper becomes an alias for the PelriBex namespace.

The sample data manager needs care. TallalorVoySampleDataMgr used to be both a namespace and a type inside it. I'll keep TallalorVoySampleDataMgr as a namespace alias and construct `new TallalorVoySampleDataMgr.AgtVoySampleDataMgr()` through it. That way the alias and the interface alias can't collide. CommonEnum is now a class with nested enums; the tests write CommonEnum.MethodType.eMethod. A plain namespace using would no longer bring those enums into scope, so I switch to `using static` on BralaLix.CommonEnum. The core definitions come from FenroMex, and tracing comes from AgtVoyTrace, which also gets the TFlags enum. The sibling MidaZo files that imported TallalorVoyCoreDefinitions switch to FenroMex at the same time.

For the report, the path is built from the entry assembly's folder, or the calling or executing assembly if there is none, combined with the hard-coded "TallalorMassHunterAcquisitionReportConfig.xml". The console writes AgtMassHunterAcquisitionReportConfig.xml, so the existence check fails and we only trace an error. I'd rather not hard-code a second literal. I'll read the name from Globals.ReportConfigFileName so other consumers share it. I still need to confirm which Globals this resolves to and that its value is that exact file name.

For the setpoints, the code calls instrComponent.DoOperation with ACQ_OpCodes.ACQ_GET_RESULT. It then casts retResult to IChemDataAccess and only continues when that cast succeeds. Probably the component now returns the setpoint data for ACQO_SaveSetpoints, so with the old code the cast gives null and no setpoints reach the report. I'll use ACQO_SaveSetpoints. I should still check the component's handling of each opcode to be sure the returned object is the chem data access and not a status.

Tests should drive the manager the way the worklist engine does:
- Create it and hand it the engine through Init.
- Call RecordValvePositions, UpdateInjectionCounter and SaveDataFileInfo with "Start", and check that the TCC valve position and column injection values land in the data file.
- For reporting, copy the configuration beside the running assembly under the Agt file name, load a method, and call SaveReportXml. Then assert that AcqData/AcqMethod.xml exists and holds the downloaded method settings.
- A case without the file should cover the traced-error path.
- Calling Init twice should confirm the device list is still cleared each time.